The undo/redo test for markers added through ScoreActionWrapper runs against a hand-built DispatchProxy that pretends to be a workspace. That proxy always reports itself loaded and always reports a loaded active sheet, and it hands back a bare Scorings. So the test never checks the real Workspace. It does not show that a workspace opened over a real recording, with a sheet made active on it, records the addition in its action manager so it can be undone and redone. That end-to-end path is what users depend on, and the test should prove it.

Today UndoTests builds an IWorkspace out of WorkspaceProxy. Its Invoke method answers get_IsLoaded with true and returns a set ActionManager. For get_ActiveSheet and get_Recording it returns nested AnswerProxy objects: a sheet whose IsLoaded is true, and a recording whose Scorings is a fresh in-memory Scorings. Every other member returns a default value. The comment on the proxy says it exists because no Workspace class had been built yet. A real Workspace now exists, so the proxy only tests its own assumptions. It fixes the "active sheet is loaded" condition to true instead of letting the real workspace decide it, and it skips whatever the real recording and scorings do.

I want to reuse ToolsTests.Open, which opens a Workspace over a recording written by the program's writer. I will call it with 120, then add a sheet with workspace.AddNewSheet(new NotesSheetPlugin(), true) so a loaded sheet is active and the manager records. The other option is to keep the proxy and just make it look more realistic, but that still never touches Workspace, so I'm not doing it. I can delete WorkspaceProxy. I will keep AnswerProxy, because it may still be used elsewhere in the file, and that needs a look before I remove anything.

Because the recording comes from a real file, its active scoring may already hold markers. So I take a baseline count first and assert before + 1 after the add, then before again after undo. After redo I can't use Single over Expression.All any more, so I narrow the search to FullTypes.Sleep.S2 and check that the marker's start equals t0. The type filter already pins the type, so the separate check on back.Key.Type is redundant and goes. I move t0 into 2024 (22:00 on 1 March) to sit with the recording ToolsTests.Open writes. I should confirm that this time, plus the 30-second marker, falls inside the 120 it is opened with, so Find returns it. I'll also make sure no sleep stage marker with that type is already present in that spot, or Single would fail. The test must end with workspace.Close().Wait() to release the recording.

A real workspace touches the process-wide settings databases and the plugin loader. Other test classes already run under [Collection("PluginLoader")] for the same reason, so UndoTests joins that collection and doesn't run in parallel with them. The neighbouring rule-manager test had to reset SettingsPropertiesManager.SetDatabases(null, null) because another test may have left them on a temp file it has deleted. That is exactly the kind of interference the collection avoids.

The test should pin down five things. ScoreActionWrapper.Add on a real workspace with an active loaded sheet adds exactly one marker. UndoAvailable becomes true. Undo takes the count back to the baseline and makes RedoAvailable true. Redo restores a single S2 marker starting at t0. And the workspace closes cleanly afterwards.